When a caller passes a specific current time into the reference check, only the internal check uses it. The external and missing-behaviour checks still read the real clock. All checks should judge against the same supplied time, so results stay consistent and can be reproduced in tests.

The method accepts `currentTimeAsUtc`, but the call to `CheckUnsafeInvalidFlags` is handed a fresh `CalrefenDateTime.UtcNow`. A comment even states that the caller's time only reaches the internal check further down. So the unsafe/invalid flags, and with them `totalUnsafeOrInvalidFlags` and the detail message built from `detailedReferenceFlags`, can be judged against a different moment than the rest of the method. That matters near expiry boundaries, and it makes any test with a fixed time flaky. The fix is to pass `(DateTime)currentTimeAsUtc` and drop the misleading comment, rather than adding another overload or timestamp.

The cast assumes `currentTimeAsUtc` is non-null at this point. It is probably defaulted to now earlier in the method, and I need to confirm that so a null doesn't throw. A test should fix a time just past a behaviour's expiry and assert that the external and missing-behaviour flags follow that supplied time, not the wall clock.